Under Mono, the auto-height rich text box misbehaves in several ways. A search hit is not visible once another control has the focus. Rich text that is loaded before the box is shown loses its formatting. Colouring with nothing selected can leave the box without a caret and then throw. A box docked to fill the case study tab keeps fighting its own height. All of these should work as they do on Windows.

Today the constructor of AutoHeightRichTextBox only turns the scroll bars off. Mono draws no SelectionBackColor, so the selection is the only thing that marks a search hit. With HideSelection at its default, that selection disappears once focus moves away, so HideSelection has to be false. Mono also applies a font or colour that is set before the handle exists to the whole text once the handle is made, and that wipes out the formatting of rich text loaded earlier. Calling CreateHandle in the constructor means that step runs while the box is still empty. SelectionColor is shadowed with "new" rather than overridden because it is not virtual. Callers that hold the base RichTextBox type therefore bypass the guard, which probably needs a look. The setter only passes the value on when SelectionLength is greater than 0, because colouring an empty selection on an empty run loses the caret under Mono, and an empty selection has nothing to colour anyway.

fitHeight sets the height from GetPositionFromCharIndex(TextLength). When Dock is Fill, the parent sets the height instead, and the two keep overriding each other without end. So the method should return early for a filled box. Tests should check that rich text loaded before the box is shown keeps its formatting, that setting a colour with nothing selected neither throws nor changes anything, and that a filled box keeps its docked height.